The blocking queue misbehaves with several consumers. When one item arrives, every waiting consumer can wake, and the ones that lose the race either crash dequeuing from an empty queue or block although items remain. GetNext should hand each waiting consumer an item, or keep waiting, without failing.

Right now GetNext reads the count under the lock and, if it is zero, raises the empty event and waits on _newWorkItemWaitHandler. It then checks IsCompleted and dequeues under a second lock without looking at the count again. With the handle set, several waiters can wake for a single item. The first one dequeues it, and the others call Dequeue on an empty queue. The other problem is that the handle is reset after every dequeue, even when items are still queued. A consumer that read a zero count earlier or is still blocked then waits on a reset handle while work sits in the list. That last part is my inference that the producer sets the handle only on add.

My fix is to loop. Under the second lock, if the list is empty, I go back and wait again. I reset the handle only when the list has just become empty. The IsCompleted check keeps its place, so a completed queue still returns null even when it holds items. The sibling keyed list has the same pattern in GetNext, Peek and Remove, and it needs the same changes. A test should use two consumers and one item, and check that neither throws and the second waits until another item is added.